The duplicate-topic check in the DITA map sequence editor crashes when a topic reference carries no ID attribute. This happens for the node being added, for an item already in the list view, or for a topic reference or sequence elsewhere in the map. Maps that omit IDs on some elements are legitimate, so the editor should not throw a null reference there. Instead, a topic without an ID should simply never count as a duplicate by ID. Sequences without IDs should still be scanned for real duplicates, and the sequence being edited should still be skipped.

The validation runs once the current node's format attribute equals TopicRefFormat. It reads currentNode.Attributes[IDStr].Value directly, and a comment already admits that a missing ID throws. The same assumption appears three more times. The list-view loop dereferences the ID of every item's NodeData.Node. The later scan compares node1's ID with topicGroupNode's ID to skip the sequence being edited. And every direct child node2 has its ID read once its format matches. Any one of these elements lacking the attribute gives a NullReferenceException.

I read the ID as null when the attribute is absent. A null ID matches nothing, so I guard the list-view comparison on both sides. I also skip the whole document-wide scan when currentNodeID is null, because no child can collide with an ID that does not exist. I could have treated a missing ID as an empty string. That would make two ID-less topics look like duplicates and wrongly block the user, so I don't.

The sequence-skip test needs more care. Today it identifies the edited sequence only by ID. If either ID is missing, that comparison can't decide, so I compare node references first: node1 != topicGroupNode. After that, a sequence is scanned when either ID is missing or when the IDs differ. One consequence is that a different sequence sharing the edited one's ID is still skipped. That matches the current behaviour. In the child loop, node2 can be a text or comment node whose Attributes is null, so I check that before indexing. I also require the ID attribute before comparing it. The break and the isValid semantics stay as they are.

Tests should cover these cases. Adding an ID-less topicref passes and does not throw. List items without IDs don't cause a crash or a false duplicate. A duplicate ID inside a sequence that has no ID of its own is still reported with DITAMAP_1005. The edited sequence is skipped even when it has no ID. A sequence containing whitespace text or comment children doesn't throw. An existing duplicate in the list view still yields DITAMAP_1004.